When a player's Saintess or Farmer NPC is removed from the town, the wrong object can disappear, or one player's removal can take out another player's NPC. Today the removal looks the NPC up by a fixed scene path, so it hits whichever matching object comes first, not the one belonging to that owner. Removing an owner's NPC should destroy exactly the NPC spawned for that owner and leave all others in place.

Right now the removal method checks whether `OwerId` is in `mSaintessOwerIdList` or `mFarmerOwerIdList`. If it is, it calls `Destroy(GameObject.Find("City/SeekTownItem/Saintess"))` or the matching "Worker" path and takes the id out of the list. The spawn callbacks rename each instance to `strPath` and place it from `SaintessPosMap[Index]` or `FarmerPosMap[Index]`. With several owners there are probably several objects that share that path. `Find` hands back whichever one matches first, so the object destroyed has nothing to do with the owner id. It can also find nothing, if the name set from `strPath` doesn't line up with the hard-coded path.

My fix is to remember the spawned GameObject per owner at spawn time. I'll add two static dictionaries keyed by `owerUserId`, filled in the same callbacks that append to the id lists, and look up the exact instance when removing. I could instead give each object a unique name and keep using `Find`, but that is still a scene-wide string search and easy to break. Holding the reference is direct and cheap.

There are a few edge cases. The object may already have been destroyed by something else, so I check `npc != null`, which covers Unity's destroyed-object comparison, before calling `Destroy`. The dictionary entry is removed either way, so it doesn't leak. The id lists stay as they are, since other code may read them. If the same owner spawns twice, the dictionary keeps only the latest object, and that needs a look. A test should spawn NPCs for two owners, remove one, and check that only that owner's object is destroyed and the other remains.